In the chart of accounts window, the buttons of each level (structure, ledger "M", account "C" and sub-account "S") can stay inert when that level is opened. The level's view and its bindings are set up before its commands exist. The new, save and delete buttons, plus move and change where the level has them, then remain bound to nothing and never enable or respond. Once a level is shown, its buttons should work and follow their enable rules, such as save being allowed only for a valid node, without the user reopening anything.

Each level has a setup method that assigns its command properties. For the structure these are NuovoStrutturaCommand, AggiornaStrutturaCommand and CancellaStrutturaCommand. The ledger, account and sub-account levels have their own sets, and the account and sub-account levels add a move command, the sub-account level also a change command. Each command is a new DelegateCommand whose can-execute delegate calls AbilitaNuovoCommand, AbilitaAggiornaCommand with the level letter, AbilitaCancellaCommand, and so on. The level's view is probably built and bound before this assignment runs. If these properties do not raise change notifications, as seems likely, the buttons' Command bindings keep the null they read first. The buttons never pick up the command objects or their CanExecute state.

I could add a notifying setter to every command property, or raise one notification per property name. That means touching many properties across four levels, and it is easy to miss one. Instead, after the assignments in each level's setup method, I will call OnPropertyChanged(null). By the INotifyPropertyChanged convention, a null name tells WPF that every property changed, so every binding on the view reads again, the commands included. The cost is a wider refresh, but it happens only when a level is set up. I should check that the view model's OnPropertyChanged passes a null name through unchanged and does not reject it or look it up. I will also add a comment at the structure level explaining why the call is there.

A test should show that after a level's setup, PropertyChanged fires with a null or empty property name, so bound commands get re-read. The enable logic itself stays as it is. The existing rule is that ledger, account and structure nodes need a code and description, while a sub-account takes both from its card. Save's availability should still follow that rule once the buttons are wired.